The controllers no longer build because they refer to enum members by names the shared enums do not define. In this controller, the "no Fachbereich" value, the "no active process" marker and the attachment types for Vademekum and help documents are all spelled in ways that do not match their enums. Sibling controllers have the same mismatch for licence results, catalog order and form modes. I want every reference to use the names the enums actually declare, so the application compiles again and the process-start gating, the process reset and the document menus behave exactly as before.

Right now the process navigator computes CanStartProcesses, and IsProcessStartAllowed gates the start commands. Both compare FbGlobal.Current against FbGlobal.MobilFachbereich.MobilNone. Closing a process resets the marker through MobilProcessService.MobilProcess.Undefined. LoadVademekumAndHelpfiles builds its document commands from AttachedFileType.VadeMekum and AttachedFileType.HelpFile. Those member names probably do not exist on the enums as declared, which is why this file and its neighbours fail to build. A sibling controller uses MobilFachbereich.Invalid for the same "no department" meaning, which suggests the references have drifted in several directions from one set of declarations.

The fix I prefer is to bend the callers to the declared names rather than add aliases or renames on the enums. The enums are shared across the domain, and possibly with persisted or licence-related data, so I don't want to touch their definitions. That means MobilFachbereich.None, MobilProcess.None, AttachedFileType.afVademekum and AttachedFileType.afHilfedokument here. The sibling controllers need the matching prefixed names: licOk, licExpired, licInvalidContent, coCode, coName, efrmEdit, efrmUndefined and afGeneric. Their Fachbereich cases also need the short LM and FM members. Stale using directives can go while I am in those files.

The edge case to watch is the merge of the two "no department" spellings, MobilNone and Invalid, into None. I need to check that the enum really has a single empty value. If there were two distinct sentinels, some comparisons could silently change meaning. I also need to confirm that afVademekum and afHilfedokument are the types the attachment repository stores for those documents, and not near-miss members. For tests, I want to pin that start commands stay disabled when FbGlobal.Current is None, and that closing a process leaves the marker at None. I also want the Vademekum and help lists to be populated only from their respective attachment types.